When a dragon is removed through the in-game menu, the vanish effect that spawns at its position stays at the prefab's default size and looks far too small next to the dragon. The effect should appear enlarged, at nine times scale, so the disappearance reads clearly.

In both places where InGameMenu destroys the dragon, it instantiates the VanishEffect prefab at the dragon's position and then calls effect.transform.localScale.Set(9.0f, 9.0f, 9.0f). In C#, localScale is a property that returns a Vector3, and Vector3 is a struct. So Set only changes a temporary copy, which is then thrown away. The transform is never updated, and the effect spawns at prefab scale. The fix is to assign a whole new Vector3(9, 9, 9) to localScale, which goes through the property setter.

I could change the prefab's scale instead. But these two call sites clearly mean to size the effect for the dragon, and the prefab may be used elsewhere, so I keep the scaling local. Both blocks are identical and need the same fix. Other places that call .Set, or modify fields, on position, localScale or similar transform properties probably have the same silent no-op and still need a look. A test should check that right after the effect spawns, its transform.localScale equals (9, 9, 9).